Loading a project fails with a null reference when a support-pressure or shotcrete operation carries an applied property of an unexpected type. The node for it is never created, and the code then dereferences it. That operation should be skipped instead, so the rest of the project still loads rather than the whole read aborting.

In both builders, the GUI-thread delegate creates newNode only when op.AppliedProperty matches: SupportPressureConditions for the support-pressure node and ShotcreteConditions for the shotcrete node. Any other property leaves newNode null. The code right after then uses it anyway. In the support-pressure path it sets up a default stage-set mode before Read. In the shotcrete path it checks newNode.bc_application_parameters. So a mismatched property throws, and the existing comment even says so. Once ExecOnGUI returns, I'll check newNode and return null, and I'll update both comments to say the node is skipped.

I'm not making up a default node or throwing a clearer error. Returning null matches the "skip" intent and adds no new types. The callers of these methods still need a look to confirm they handle a null result, probably by not adding it to the graph. A test should load an operation whose AppliedProperty is of another type, for each of the two node kinds. It should confirm there is no exception, that no node is produced, and that valid operations around it still load.